There is no test today for a VIP red packet that the server pushes. Such a packet should appear on the main bar's red-packet button, labelled with its VIP level's text and counting down its time. Messages the server sends after it should still be processed, and tapping the button should claim the packet and hide the button. Without a test, a regression here could pass unnoticed and, for example, stall the message flow or leave the button stuck on screen.

The existing tests in this class push server messages through Social.Push and close mediators like CHAT_MEDIATOR, but none covers MessageVIPBonusInfoNoti. I want one end-to-end case. It pushes a vip 1 bonus with bonus_id 71 from Social.Other, then immediately sends an item value update for coin, raising it by 10, and checks through ConsumeUtility.getMyCountBy(9) that the update took effect. That proves the notification does not stall the queue behind it. The countdown should be pinned loosely: friendController.getHongBaoBy(71).cd has to fall in 1..60, not equal an exact value, because ticking makes an exact number flaky.

The button btnHongBao on Social.Main must become visible with imageLabel reading Social.Str(1561, 1), which is the VIP level's string. Tapping it should raise GAIN_HONG_BAO_DO carrying 71, and I capture that with Social.Listen rather than trusting server state. Afterwards the button should hide. I restore the coin count so later tests see the original copper, and I assert EngineHost.Exceptions is empty so hidden errors in the handlers still fail the test.